Many source files in the MelvaTix elements code carry `using` directives for namespaces they no longer reference, such as dialogs, wall tool, and NcStruct tools. This clutters the headers, hides the real dependencies between modules, and adds compiler or IDE noise. The import lists should contain only what each file actually uses.

The header of this file imports FenviVan.MelvaTix.Elements.Roofs, FenviVan.MelvaTix.Tool.WallTool, Brivelin.CyGUI.Base.Dialogs and Brivelin.CyNcStruct.Tools. As far as I can tell, nothing in the body uses them. They are probably left over from older code. Other files in the same area have the same problem with dialog, visu-controller and localization namespaces, so I am cleaning the whole set together rather than piecemeal. I am only deleting directives. The remaining ones stay in their existing order, so nothing else in the files moves.

The main risk is extension methods or an unqualified type name that quietly resolves through one of these namespaces. Taking the import away would then change overload resolution or break the build. I still need to check that before removing each one. The check is that the solution compiles cleanly with no new warnings and that the existing tests behave as before. A cleanup like this needs no new tests.